When the serial client cannot open a port because `SerialPort.Open` throws an `IOException`, it does not report a failure. It quietly retries the same port name as a pseudo-terminal, which is a path meant only for the simulator's serial side. That mixes simulator handling into the production client. It also means an ordinary I/O failure on a real device can end up as an unexpected "connected" state. I want `Connect` to return false on any `IOException`, just as it does for access, argument and state errors. The client should then talk only to real serial ports.

Right now the client holds two handles, `_port` and `_pty`. Most members branch on which one is live. `Available` and `IsOpen` consult either handle. `Close` disposes the pty before closing the port. `ClearInBuffer`, `Read` and `Write` all go to the pty first when it exists. The switch to the pty happens in `Connect`. Any `IOException` from opening the port triggers `Close()` and then `PtyPort.TryOpen(s.PortName)`, and success depends on whether that returns non-null. The comment says this exists because a pseudo-terminal refuses the modem-line ioctl. But the catch is not limited to that case, so every `IOException` on every port gets the fallback. This is the source of the problem.

I could narrow the catch to recognise only the pty refusal. Instead I am removing the alternate path entirely: the field, the `IOException` fallback, and every branch that dispatches to the pty. The client then has one handle and one set of semantics. `IOException` joins the existing filtered catch alongside `UnauthorizedAccessException`, `ArgumentException` and `InvalidOperationException`. All of them call `Close()` and return false, so a failed open leaves `_port` cleaned up and `IsOpen` false. `Available` still returns 0 when the port is not open. `ClearInBuffer` still does nothing when closed. `Read` and `Write` now go straight to `_port`, the same as the non-pty branches did before.

`PtyPort` is probably left without callers after this, so I need to check whether anything else references it before deciding to drop it. Whatever drives the simulator over a pseudo-terminal likely relied on this fallback, and that needs a look too. A test should force `Open` to throw `IOException` and assert that `Connect` returns false and `IsOpen` is false afterwards. It should also check that a normal open still reads and writes through the serial port.